The test for switching projects only covers moving to a new project. It does not check returning to a project that was shown earlier after its axis labels changed. The form must re-read the labels then and not reuse stale lists.

Today AnotherProjectRefreshesTheLists opens the form for CallID with empty labels. It then writes a label file holding an AXIS_REAL variable, calls ShowInputAssist with a different call ID, and expects "Motion system,Real axis|Motion system". That only shows that a project the form has never seen reads the current file. The likely fault is a different one. The form probably keeps lists per project, so going back to CallID could bring back the old lists even though the file has changed.

I am rewriting the scenario in three steps. First, the second project gets a label file with no axes, a single INT Counter at D0, and must show only "Motion system|Motion system". Then the file changes to hold AXIS_REAL Axis3 and the form is shown for CallID again. It must now list "Real axis", which only happens if the labels are re-read. This checks only one direction: adding the axis for the first project, not keeping it out of the second. No production code changes are part of this; the test only pins the behaviour down.